The game board view models repeat the dice count of five and the turn count of thirteen as bare literals. Several other magic values are duplicated too. We want each rule stated in one place, so the code reads clearly and the values cannot drift apart.

In the base game board view model, the current-turn array is created as a literal five-slot array when it is missing. The custom_roll debug command sizes its dice array the same way and accepts input only when the string length is five. The derived view models use the same hard-coded five for their current-turn copies, and they compare turn counts against thirteen. I will express all of these in terms of the shared dice count and the shared turn limit, which the subclasses already reach through the base class. That keeps the base class consistent with its children and with the validation in custom_roll. The behaviour should not change as long as that count is five.

While I'm here, I will tidy related spots in other files. In the roll model, FirstRoll should use DicePerRoll. The tutorial code should index GameBoard by RollCategory values rather than raw 0, 6 and 7. The highlight colour should reuse the existing component fields. I will also rename the unclear "num" in the PVP daily check.

A test should confirm two things. First, custom_roll still rejects strings whose length differs from the dice count. Second, a missing CurrentTurn gets an array of exactly that length.